The phone-number check accepts values that are too long: a 12-digit number starting with 0 (for example "091234567890") passes validation and is not highlighted on the form. Overlong or too-short numbers should be rejected with a clear length message.

Right now the phone validator's regex is anchored only at the start, ^0([0-9]{9,10}). Any string whose first 10 or 11 characters fit passes, whatever follows. MaxLength is set to 11 in the constructor but never checked. The MinLength branch sets Error but does not return, so execution falls through to the regex, which then overwrites the message. I also notice the constructor takes allowSymbol but never stores it in AllowSymbol, so I'll assign it while I'm here.

I want both length branches to return false straight away, each with its own message, and I'll add the missing MaxLength check. Length alone doesn't cover trailing non-digits, so I'll also anchor the end with \z rather than $. The $ anchor would still accept a trailing newline. A test should put "091234567890" into a PhoneNumber TextBox and assert that Control returns false.